Each drawing object on the chart asks a different question before it accepts a placement click and before it starts moving when selected. The Triangle tool should decide both the same way as the other drawing tools, so that creating and dragging objects behaves consistently.

Right now, when Triangle handles a left click while IsUnderCursor is set, it calls EditingWithAnotherObject on the chart source and declines the click if that returns something. When it is Selected, it sets isCreating only if GetSelectedObject is non-null and IsShiftPressed is true, and then it sets Pressed. Across the drawing objects these checks use a different pair of calls in almost every class, such as GetTimePricePoint, lnb, GetObjectUnderMouse, IsUndoStopped or GetMultiDrawingRulerMode. That makes the guards impossible to reason about together, and they probably diverge in edge cases.

I'll make Triangle ask FindPanel for the point under the mouse, and check GetPressedKey together with GetIsKeyProcessing for the move case, matching UpArrow, DownArrow, Angle, Ruler and the rest. I won't keep per-class variants. Everything else stays as it is: the early return false, the resetting of IsUnderCursor, and Pressed being set regardless. The other drawing classes get the same edit. Whether every old call site is gone, and whether the old chart-source and context methods are still used anywhere, still needs a look. A test should pin down two things. A click over an existing panel must be declined. A selected Triangle must set isCreating only when a pressed key is present and key processing is active.